In triggerZombie's bomb handling, the player object found by name "dude" sits in a variable called otherObject. That name hides what the object is and makes the damage and camera-shake logic harder to follow. The name should say it is the player. Behaviour must stay exactly the same.

In bomb mode, Start looks up "dude" with GameObject.Find and keeps it in otherObject. If it exists, Start measures the distance to the bomb. It broadcasts ApplyDamage when that distance is within 3.4 and calls cam2Script.shake when it is within 12. The generic name makes the reader look back at the Find call to learn what the object is. The mine explosion script's equivalent variable, currently named other, is being renamed to dude in the same way, so both follow one convention.

This is a pure rename to dude, matching the string passed to Find. I keep the Unity implicit bool check on the GameObject as it is. The thresholds, the print text and the order of damage then shake all stay unchanged. There is no new edge case. The cam2 lookup is still required even when the player is missing. A test only needs to confirm the same damage and shake results at distances either side of 3.4 and 12.